The query view page UL_QuerySelPage_View still uses the old THEMEPROCBS names in two places. Its imports point at WELNONO.DAL_THEMEPROCBS and THEMEPROCBSFRW.Utility. Its helper fields are typed against THEMEPROCBSFRW.FRW and DAL_THEMEPROCBS.clsTHEMEPROCBS. The data-access class and the framework are being renamed to the WELNONO names across the project, so this page has to follow or it stops compiling. The page should behave exactly as it does now, but resolve against the renamed data-access namespace, class and framework.

Today UL_QuerySelPage_View imports WELNONO.DAL_THEMEPROCBS and THEMEPROCBSFRW.Utility. Its fields are typed against the old names. These include objAudTrl (TTAuditTrail.DAL_AuditTrial), ObjTHEMEPROCBS (DAL_THEMEPROCBS.clsTHEMEPROCBS), objXmlMsg, objCnStr (CBS_Config), objErr (TTErrorHandler.ErrorHandler) and objTdll (TTDeveloper.StrManip). The data-access class is moving to namespace DAL_WELNONO as clsWELNONO, and the framework references elsewhere are becoming WELNONOFRW.FRW.*. Once that happens, every one of these references breaks.

The fix is a name-for-name swap: DAL_WELNONO for DAL_THEMEPROCBS, clsWELNONO for clsTHEMEPROCBS, and WELNONOFRW for THEMEPROCBSFRW. I keep the field names as they are, including ObjTHEMEPROCBS. Renaming fields would spread into every method that uses them. Other files in this rename keep that field name too, so leaving it keeps things consistent. I could drop the imports and fully qualify everything, but the file already depends on the imports, so updating them is the smallest change.

The THEMEPROCBS.Authorization.Components and THEMEPROCBS.Queue.Components imports stay as they are. They aren't the THEMEPROCBSFRW framework or the DAL namespace, and I don't know whether they are being renamed, so that needs a separate check. The same goes for the SAM.*, OM_MainPage and TTDataAccess references, which are untouched. WELNONOFRW.Utility only exists if the framework assembly really carries that namespace under the new root; the page will only compile if it does, and I still need to confirm that.

Any other page that still names the old namespaces has to be updated the same way. This is probably easiest to find by searching the project for THEMEPROCBSFRW and DAL_THEMEPROCBS. The real test is that the project builds. After that, a smoke test should load this query page and confirm it still reads its fields and query datasets, and shows its XML messages and errors as before.